The tests cannot exercise the actual backup. Backing up calls WinRAR, and the test host has no WinRAR. The test fixture must be able to run external tools, such as shell commands and 7z, and read their output. That lets it stand in a fake WinRAR and check that each checked scheme's archive is created with the right password.

The Ui test helper can already open a FrmMain, click handlers, and read private fields through reflection. It cannot run a process. The new backup test needs that in two places. The static constructor of FrmMainTests has to reset a temporary copy of the stub registry with rm and cp before pointing MONO_REGISTRY_PATH and PATH at the stubs. The assertions have to list the finished archive with 7z, once with the scheme's password and once with a wrong one, and then search the listing text. So I want one small helper that takes a file and an argument string and returns standard output.

I turn off UseShellExecute so standard output can be redirected. I also redirect standard input and close it right away, so a tool that prompts, for example 7z asking for a password, gets end-of-input instead of hanging the test run. I read standard output to the end before WaitForExit, which avoids a deadlock on a full pipe. Standard error is left alone on purpose; callers only search stdout. The Process is disposed with using. Callers quote their own arguments, for example the password containing a quote and a space, so the helper does no escaping of its own.